Bulk-loading contacts loses data. When two contacts share a first name, last name, full name, mobile number, email address or picture, only the first contact gets that tag or picture; later ones silently go without. Contacts with no full name, or a repeated one, can collide and be dropped from the result entirely, and loading the same contacts again produces new, different entries. Separately, the first waiting import batch is looked up at a shifted time when the machine is not on UTC. Every contact should keep its own entry with all its tags and picture. Reloading should add nothing, and batch lookup should work in any time zone.

Right now each tag block in the contact loader checks `ContainsKey` on its dictionary before doing anything. A value that is already present skips the whole block, so the contact gets no tag for it. The branch that adds the existing entry only runs when another thread inserts the same key between the check and `TryAdd`. The full-name block behaves the same way, and it is also where `haveFoundFullName` gets set. So in the ordinary, non-racing case, a second "Ann Lee" is never marked as found. Pictures follow the same pattern: only the contact that first adds a hash keeps `associatedImagePair`, and later contacts with the same image carry null.

The key into `connectedContacts` is the full name, with `DateTime.UtcNow.ToString()` appended when the name is blank or was found. That string has whole-second resolution. Two nameless contacts loaded in the same second therefore get the same key, and `TryAdd` quietly fails, so the second contact's tags and picture are never recorded. It also means the key differs from one load to the next, so a reload probably cannot line up with what was stored the first time.

The fix is to drop the `ContainsKey` guard from every block and let `TryAdd`'s result choose between the new pair and the stored one. That way every contact gets the shared tag. It also sets `haveFoundFullName` whenever the full name already exists, which is what the suffix logic assumed all along. For pictures, after the possible insert, I read `pictures[pictureHash]` back, so every contact points at the single stored pair. For the key, I replace the timestamp with a counter that starts at 1 and loop on `TryAdd`, incrementing until a free key turns up. Within one load this is deterministic: the second "Ann Lee" becomes "Ann Lee_1", and nameless contacts become "_1", "_2" and so on, since a null name concatenates as empty. A Guid would also avoid collisions, but it would break the repeatable keys that reloading needs. The loop also covers a contact whose real name happens to equal a generated key, such as "Ann Lee_1", by moving on to "Ann Lee_1_2".

One edge case is that numbering depends on the order in which contacts arrive. If the loader runs in parallel, the same-name contacts may trade suffixes between runs. Whether the downstream save matches collections by these keys, and so truly adds nothing on reload, still needs a look there.

The batch query has its own fault. It stringifies the `min()` result, parses it back, then calls `ToUniversalTime()`. The stored value is already UTC, so that call shifts it by the local offset, and the string round trip also drops fractions of a second. Either way, the `Where` comparison can miss the batch. I'll take the value directly when `result is DateTime`, keep `TryParse` for other shapes (DBNull still fails and yields null), and use `DateTime.SpecifyKind(..., Utc)` instead of converting. The summary comment needs to say this too.

Tests should bulk-load the same contacts twice and check the collections. Two "Ann Lee" contacts with different pictures should each get Ann, Ann Lee and Lee, under keys "Ann Lee" and "Ann Lee_1". Two nameless contacts should appear as "_1" and "_2". A contact sharing a first name and picture with an earlier one should keep both. A further test should find the first waiting import batch by its stored time while the local zone is not UTC.